When a department's colour is changed from the department panel, the new colour does not end up in the department's colour. The colour that the rearrange view reports for that department should be the one just chosen, so that the setting actually takes effect.

Today `Department_UpdateSingleRecord(departmentID, column, caption, value, dbType)` hands its second argument to `UpdateColumn` as the column to write. But `pnlDepartment.grdcomplete_Click` names the key column first, as in "DepartmentNumber", then "Color". So the value lands in the wrong column, or in none, and Color never changes. Rather than reorder every screen's call, I'll keep the argument order the screens already use and change the signature. The second parameter becomes `keyColumn`, which is only descriptive, since the row is still found by DepartmentID. The third becomes the column to write. The doc comment will record the key names screens pass (DepartmentNumber, Memo0, Memo2). `const_Memo2` currently reads "Color", which could be confused with the real column name when a screen passes Memo2 as its key. I'll point it at its own placeholder name. Other users of that constant probably need a look.

The test should pin the panel's exact call: `top.ToString()`, "DepartmentNumber", "Color", "#FF0000". It should assert that the update returns true. It should also assert that `Function.RearrangeDepartmentColor_Get()` gives DesColor "#FF0000" for the row with that DepartmentNumber. This sits next to the existing user and user-info single-record checks.